Sending mail currently runs on a background thread, and nothing catches a failure there. When the SMTP server refuses the connection or rejects the message, the exception goes unhandled and can take the whole game process down. A failed mail should be logged, and the game should carry on running.

Right now the work item queued through ThreadPool.QueueUserWorkItem builds a MailMessage and an SmtpClient and then calls smtp.Send(msg) with no guard around it. In .NET, an unhandled exception on a thread-pool thread ends the process. So any SMTP failure, such as a refused connection or an authentication or TLS error, brings the game down instead of just losing one mail. Neither the message nor the client is ever disposed either. I'll wrap the whole body of the work item in a try/catch on Exception. The caller has already returned by the time this runs, so rethrowing or returning an error to it isn't possible. Logging through Logger.LogError with a "Failed to send mail" prefix plus the exception message is the useful outcome. I'll also put the MailMessage and SmtpClient in using blocks so they are released on both the success and failure paths. The catch on Exception needs a using for System.

To test it, I'll point SmtpHost at localhost and SmtpPort at 1, where nothing should be listening, and call EMail.Send. Because the send is asynchronous, the test polls Logger.GetText() with a bounded wait until "Failed to send mail" shows up. Reaching that assertion also shows the process survived the failure.